Calling SetBikeIK on a rider with no bike IK, for example when a rider gets off a bike or is set up before any bike exists, throws a null reference. The same happens when the rider has no bike assigned, because the method always reads the bike's BikeIK and animation pivot. Passing null, or having no bike, should just clear the IK targets and leave the rider as is. That lets riders be detached cleanly.

Right now SetBikeIK stores the given BikeIK and then reads leftFoot, rightFoot, leftHand, rightHand, leftKnee, rightKnee, body and lookAt from it straight away, so a null argument fails on the first access. After that it reassigns _bikeIK from _rider.bike.GetComponent<BikeIK>() and resets the rider transform to _rider.bike.animationPivot. With no bike on the rider, that throws too. I want null to mean "detach". Each goal and hint target, plus the body and head targets, becomes null when ik is missing. I'll use Unity's implicit bool check on ik instead of an early return, because an early return would leave stale targets from the previous bike still driving the limbs.

The tail also needs a guard. I only fetch BikeIK and call ResetPRS when _rider.bike is truthy. Otherwise _bikeIK keeps whatever was passed in, which may be null. The code that consumes these targets in the IK pass probably has to skip a goal whose target is null, and I should still check that. A test should call SetBikeIK(null) on a rider with no bike and assert that nothing throws and every target is null. It should then call it with a valid BikeIK and a bike, and assert that the targets are wired up and the rider sits at the animation pivot.